In the master info page, the two methods that fill the "current level" and "next level" columns take a string-array parameter named `str`. The name says nothing about what the array holds. Each element is a format string, and each index has a fixed role: title, requirement, not-yet-active text and max text. Readers have to reverse-engineer that from the `string.Format` calls. I want the parameter renamed so its purpose is obvious at the call sites inside both methods and in the existing comment about index 3. Behaviour must stay exactly the same.

Right now `FillBeforeText` and `FillAfterText` both take `string[] str` plus a master level. Every use of the array goes through `string.Format`. Index 0 is the title format and gets the level. Index 1 gets the condition number for the requirement label. Index 2 is the before-text format and gets the level. Index 3 is formatted with no arguments, and an existing comment warns that it must contain no placeholders. So the array is really a set of format templates, and `str` hides that. Anyone reading `string.Format(str[0], level)` has to look twice to see that the template is the array element and not some already-finished text.

The smallest clear fix is to rename the parameter to `formats` in both methods and update every reference to match. That includes the comment in `FillAfterText` that mentions `str[3]`, because otherwise the comment would point at a name that no longer exists. I also considered bigger changes the code seems to invite. One is giving each index its own named parameter or constant. Another is a small struct holding the four templates. Either would make the index roles clear, but both change the method signatures and would mean reworking the callers, which I haven't checked in detail. A rename keeps the signatures positionally the same. C# callers pass the array by position, so they probably need no changes. I still need to search the project for any named-argument use of `str:` against these methods, since that would break.

There are no edge cases in behaviour here. The same elements are read at the same indices with the same arguments, in the same order, and the level arithmetic stays as it is. That means `masterLevel` in the before column, `masterLevel + 1` in the after column, and the condition lookup at `level - 1`. The no-argument format of index 3 stays as it is too. If that template ever gained a placeholder, `string.Format` would still fail the same way it does today. Fixing that is out of scope, and the comment that documents the constraint stays in place.

Since nothing observable changes, I don't need a new test. What matters is that the project compiles and that no reference to `str` is left inside either method. If there is an existing UI or snapshot check for this page, it should produce the same text for both columns at level 0, at a middle level, and at the max level, where the max text replaces the title, requirement and rows.